Every view model instance adds a handler for validation errors in every UserControl. Each error is therefore processed many times and reaches view models unrelated to the screen it came from. An error should reach only the view model that is the DataContext of that control, once.

Today the SMViewModelBase constructor calls EventManager.RegisterClassHandler for Validation.ErrorEvent on UserControl. That registration is global and never removed, so every view model ever constructed adds another handler. Each one calls its own ErrorRaised no matter which control raised the error. Errors pile up on screens that have nothing to do with the failing binding. Handlers also accumulate over the app's lifetime and keep old view models alive.

I am moving the registration into a static constructor so it runs exactly once. The single handler forwards the event to the sender's DataContext, if that is an SMViewModelBase. Per-instance AddHandler on each view would be another option, but the view model has no reference to its view, so routing through DataContext is simpler. When the DataContext is null or not an SMViewModelBase, nothing should happen. It is still worth checking that nested UserControls sharing one DataContext don't report the same error twice. A test should check that constructing several view models still calls ErrorRaised once per error, and only on the view model that owns the control.